The admin list pages still refer to the old shared-variables holder, HdhAllVar, for the admin session key, admin name, menu id, the stored admin link, the sub-column request name and the table-prefix helper. That holder has been renamed project-wide, so these pages no longer build against the rest of the admin code. Every page that builds toolbar and category links should use the renamed holder. The session keys, links, toolbar buttons and category query must stay exactly as they are now, so that nothing an administrator sees or clicks changes.

This page's load routine reads everything it shares with the other admin pages from HdhAllVar. It reads the admin identity with FunGetSesVal(HdhAllVar.SesAdmin) and the admin name with HdhAllVar.AdminName. It sets the menu id under HdhAllVar.AdminMenuId, reads the sub-column request value through HdhAllVar.HdhVarZblm, and gets the table prefix from HdhAllVar.SjkQz() when it builds the category query. It also resets and reads back the AdminHref session value. On every load that value is set to "?CallalorAllCs=" plus the current CallalorAllCs. The column-management, publish and "所有数据" buttons are built from it. After that, if HdhKey is present, "&HdhKey=" plus the key is appended, and the category buttons are built from the extended value.

The need is plain. The holder of these names is now AllVar. The download, vote and cert pages that change alongside this one already call AllVar.SesAdmin, AllVar.AdminHref and the rest. As long as this page names HdhAllVar it is out of step with them, and probably stops compiling. The fix is a pure rename of each member access: SesAdmin, AdminMenuId, HdhVarZblm, AdminName, AdminHref and SjkQz().

I could keep HdhAllVar around as an alias or as a thin wrapper that forwards to the new holder. That leaves two names for the same session keys, and the next reader has to work out whether they really point at the same strings. The sibling pages use the new name directly, so I do the same and keep the shape of every call. Nothing else in the method changes. The order in which AdminHref is set, the three toolbar buttons read it, and the HdhKey suffix is appended stays exactly as it is. The existing comments about the category buttons keeping the search key while the toolbar links drop it stay accurate. The category query still concatenates CallalorLmId as an integer, and only the prefix call gets the new name.

The edge case that matters is the session key strings. If AllVar.AdminHref or AllVar.SesAdmin held a different literal than the old member, a logged-in administrator's existing session would suddenly look empty. AdminHref is written and read within the same request here, so it would survive a mismatch, but SesAdmin and AdminName come from an earlier login. I still need to check that the renamed members keep the same values. The same goes for HdhVarZblm: the request parameter name has to match what the links put in the URL, and the links hard-code "CallalorKenbest". SjkQz() must return the same prefix, or the select against CallalorWzLb hits the wrong table.

Beyond this file, every other reference to HdhAllVar has to move too: the remaining admin pages and any shared helpers that read these keys. Some pages qualify the holder with a namespace, as in TalraRa.HdhAllVar, and those need the namespace kept while only the class name changes. A project-wide search for HdhAllVar should come back empty once the work is done.

For testing, the build itself catches any missed reference. Beyond that, a check on this page should confirm a few things with a CallalorAllCs value and an HdhKey. The management, publish and all-data links should be "?CallalorAllCs=" plus that value, with their own suffix and no HdhKey. The category buttons should carry "&HdhKey=" followed by the key. The button whose id matches CallalorLb should get "xan_red". A session written under the admin key before the change should still be read after it.